When a user has authorized more than one scope set of a provider and a token is requested without naming a scope set, the service answers that the user has not authorized the provider yet. It points to the authorize URL, which is wrong and misleading. The caller should instead be told that a scope set must be named, with the defined names listed.

Today IssueTokenAsync validates a named scope set against plugin.GetTokenRequests(redirectUri). It then calls refreshTokenRepository.Get with the user, the connector and scopeSetName, and throws away the out count. When scopeSetName is null and the user holds tokens under several scope sets, the repository probably returns null, because it cannot pick "the only token". The code then reports RefreshTokenNotFound and tells the user to authorize again, which does not fix anything.

I'll keep the out value as authorizedScopeSetCount. When the token is null, no name was given, and the count is above one, I'll return InvalidScopeSet. That code already covers scope-set mistakes. The message will list the token names from GetTokenRequests so the caller can pick one. A count of one or zero keeps the existing behaviour, and a named scope set goes through as before. The interface doc comment should mention that a name is needed when there are several.

The test should give alice two refresh tokens under different TokenNames, "One" and "Other". Issuing without a scope set should then fail with InvalidScopeSet. After the tokens are cleared, the same call should still give RefreshTokenNotFound.